On WeChat, screen adaptation does not reflect what the platform reports. When a phone has a notch, seen as a safe-area inset on the left under the status bar, the game's Lua side should learn that a notch is present and the status bar's height. The UI should also be shifted by that height so nothing sits under the notch.

The test drives everything through WeChatWASM.WX.systemInfo. With statusBarHeight 24 and a safe area whose left is 44, Lua's call to CS.WebGLSdkUtiltity.GetWebGLScreenAdapt should hand its callback true and 24. UIAdpat should end up with offsetMin and offsetMax both set to (24, 0). The adaptation path probably needs to read statusBarHeight and safeArea from that system info. It should treat a nonzero left inset together with a nonzero status bar as a notch, and move the adapted UI rect horizontally by the bar height. The test encodes the rule "left inset under a 24-pixel status bar means notch", but the exact threshold is for the implementation to settle. I still need to check what the function does today and how UIAdpat is found.

The test swaps in a fake SystemInfo and restores the shipped one in a finally block, so other tests are not left with the notch values. That means WX.systemInfo and the SystemInfo and SafeArea types need settable fields for statusBarHeight and left, right, top, width and height. The test should pin down three things: the callback's string form, and both offsets moving together so the rect shifts rather than shrinks.